The movement report has no automated coverage. We need to confirm that it lists items that were moved out and items that were returned, that it narrows by the item's police station, by search text and by date range, and that it includes vehicles only when asked. It must also print, export to Excel and open the movement form on double-click. The report tests also change the station list before showing a control, so they do not exercise the control as FrmReports loads it. Tests should run against the real setup, and any binding fault that this hides should be fixed.

The shared Show helper in these report tests takes a UserControl, finds its cmbPoliceStation and turns off autocomplete. It also makes the combo a DropDownList before docking the control in a new form. The comment says this keeps Dialogs from taking the combo for a file dialog's name box. So every report test runs against a control that is set up differently from how FrmReports shows it. I want the tests to load the control exactly as FrmReports does, so Show should only dock the control and show it. Whatever Dialogs relies on to find a file dialog's name box still needs a look, so that it does not mistake the station combo for one.

Dropping that tweak shows up an ordering issue in the report control that fills the station list. Today it assigns cmbPoliceStation.DataSource first and sets DisplayMember and ValueMember afterwards. When the DataSource is bound, the combo picks its first row while ValueMember is still empty. Any handler that reads SelectedValue at that moment probably gets a DataRowView instead of a station string. Setting DisplayMember and ValueMember before DataSource means the first selection already yields the station value. That is the blank row inserted at index 0, which the existing comment describes as turning into an empty filter. This is a small, local fix. Reworking the handlers to ignore early events would be more invasive.

The main work is a test for UC_MovementReport. I seed four items, each with a SeizedGoodsMovement row. Goods A in station s1 has no return. Goods B in s2 has a return today. Goods "old" in s1 was moved in 2001 and returned in 2001. Vehicle V is in s1 and has no return. Every movement row stores PoliceStation as 'Elsewhere', so when the station filter matches, it proves the filter uses the item's station and not the movement's. The return columns are null exactly when the return date is null, and GivenBy carries the mud number so the search can hit one row.

The behaviours to pin down start with the default moved-out list, which shows A, B and old but not the vehicle. B appears even though it was returned, so "moved out" means by movement date. Selecting s1 leaves A and old. Searching "Given old" through picMoveSearch_Click leaves only old. Clearing the search and setting a start date of 2020 through txtMoveSearch_KeyDown leaves A. Ticking chkMVActVehicle adds the vehicle. Next, I reset the station to index 0 and call btnReturnShow_Click. The returned list is B and old, and a 2001 return window narrows it to old alone.

Back on the moved-out list, I tick A and print. The PDF text should carry the GD number through CctnSINoOrGDNo and the GivenBy value. The Excel export should have the fourteen headers from "Entry Type" through "Purpose" and a single data row. That row starts with "Malkhana Entry", the mud number, the FIR and the GD. After the movement date it has the time, taker, tracking and purpose, and the five return columns are empty strings, not "null" or a default date. I skip the movement-date cell because its format is not the point here.

Last, double-clicking A in gvMovement should open FrmMalkhanaMovement with EntryId equal to A's goods id. After that I dispose the host form, as the release report test already does at its end. Each value I look for is made with Unique, and Shown is limited to these four mud numbers, so other rows in the shared database do not disturb the assertions.